The IDataErrorInfo indexers in LinkBusiness hardcode the number 255 as the maximum length for string fields. This affects usernames, passwords, servers, gateways, proxy settings, names, e-mail addresses and several identifiers. Each of these literals repeats the nvarchar(255) column size used for these values, but nothing links them to that column definition. If the storage size changes, every copy has to be found and edited by hand, and any copy that is missed lets validation drift from the database. I want these checks to take the length from one shared definition of the column size. Validation behaviour itself should not change.

Right now each string validator in this file passes a hardcoded 255 to ValidationHelper.StringMaxLength. This happens in the Username, Password, Server, BupInstitutionId and similar cases spread over several classes. The length check is chained with ?? after StringNullOrEmpty, so an empty required value reports the emptiness message and the length check never runs. Some fields skip the emptiness check and use only the length limit, such as the first Password case, whose comment says an empty password passes. The other business classes follow the same pattern for gateways, proxy fields, Name, EmailAddress, HerRegistryUsername, Key, CpaId and Ident.

The number is the same everywhere for one reason: these properties all persist into nvarchar(255) columns. Nothing in the code says so. The literal is an undocumented copy of the schema, so it can drift from it without anyone noticing. I will use DataCommon.DefaultColumnLengthNvarchar255Unicode in place of each literal. If that constant does not already exist with the value 255, it has to be added with that value. Either way, I need to confirm how it is declared before relying on it.

I considered a shared helper that bundles "required and at most 255". I decided against it. The fields combine the checks differently: some are required and length-limited, some only length-limited, and EmailAddress also chains ValidEMail. Folding those into a helper would mean rewriting the ?? chains and could change which message comes first. Swapping only the argument keeps every chain and its ordering exactly as it is. The wordy constant name is intentional. It states the column type, so a future nvarchar column of a different size will need its own constant and cannot quietly reuse this one.

The replacement must be purely mechanical. The null/empty-first ordering stays, and so does the optional nature of the first Password, SecondaryGateway, ProxyUsername, ProxyPassword and HerRegistryUsername checks. The NumericRange port checks with 1 and 65535 are a different concern and stay untouched. Some classes call ValidationHelper through a fully qualified CommonTools_v1 path, so I need to make sure DataCommon resolves in each of them, either through a using directive or the same namespace. A few comments still mention "the 255 character limit". That remains true, but I should check that no other literal 255 length checks are left in the project once I'm done.

Tests should pin the boundary through the indexer for each touched property. A 255-character value must return no error, and a 256-character value must return the max-length message. Required fields should still return the null-or-empty message for empty input. Optional fields should return null for empty input. EmailAddress should still reach ValidEMail when the length is valid. A separate assertion that the constant equals 255 will catch anyone changing it without updating the schema.